The RenamePanel code is hard to read because the actor it fetches from MapManager is held in a local called `temp` in three separate places: the refresh routine, the rename request path and the final rename handler. The name says nothing about what it holds. The close handler also calls `base.GetType()` where a plain `GetType()` would do. This belongs to a wider naming cleanup, which includes fixing the misspelled cache manager type elsewhere. The panel should behave exactly as it does now, with clearer names, so that later edits to it are easier and less error-prone.

RenamePanel fetches the same thing three times. It calls `Singleton<MapManager>.Instance.GetUnit<RiskerActor>(m_ActorId)` in Refresh, in the request path that builds the ad alert, and in the handler that applies the new name. Each time the result goes into a local named `temp`. Refresh copies `temp.Name` into `m_InputText` and `m_DefaultName`. The request path substitutes `temp.Name` for `%name%` in the alert text. The final handler assigns `temp.Name = name` and then closes the panel. The vague name makes it harder to see that each method works on the actor being renamed. I want to rename the local to `actor` in all three places.

I could pull the lookup into a shared helper or a property, since it repeats verbatim. I'm keeping this pass to renames only so the behaviour cannot change. The null checks have to stay where they are and act the same way: Refresh skips the field updates but still runs its platform check, and the other two return early. Because each `temp` is declared in its own method, renaming them one by one cannot cause a collision. The only other touch is in CloseClickHandler. There I replace `base.GetType()` with `GetType()`. GetType is not virtual, so both calls return the runtime type and the UIManager.Close call gets the same argument.

The same sweep renames numbered locals in ReLoginRewardPanel to descriptive names. It also fixes the `UserCacheMananger` spelling to `UserCacheManager` at every call site: ModelManager, the models, DebugPanel and the tests. That type rename needs the class itself updated too, and I still need to check that no other references are left. For RenamePanel, a test should confirm three things: opening the panel pre-fills the current actor name, confirming a rename sets the actor's Name and closes the panel, and a missing actor still returns without throwing.